Pressing C to take off equipped gear is unreliable. Sometimes the key press is missed, and even when it registers, the equipped state is worked out before the accessory slot flags are cleared. Worn items and their stats can then stay wrong. Pressing C should always unequip cleanly.

The C handler lives in FixedUpdate and calls Input.GetKeyDown there. GetKeyDown is true only for the single rendered frame in which the key went down. FixedUpdate runs on the physics step, not once per frame, so it can skip that frame and miss the press entirely. Moving the handler to Update fixes that. There is also an ordering problem. FindCurrentlyEquipped runs straight after the outline coroutine is started, but before the AccessoryManager flags (accessoryWasitOn, accessoryEyesOn and the others) go false. So it re-evaluates against stale slot flags, and the item probably still looks worn. I'll call it after every per-type flag is cleared and update the summary comment to match.

Stats removal through AddEquipStats with false and the outline coroutine stay as they are. A test should press C with a belt and gloves worn. It then checks that accessoryWasitOn and accessoryGlovesOn are both false, that the tap and auto-tap texts fall back to base values, and that no exceptions were raised.